The internal method on the interop list that hands out a held per-adapter lock is spelled "AquireInterop", missing the "c" in "Acquire". The misspelling shows up at every call site in the network platform implementation: enable, disable, add, scan, connect, disconnect, and the connection-status polling loop. It makes the code harder to search and read, and it invites the typo to spread into new code. The method should carry the correctly spelled name everywhere it is declared and called. Its behaviour and locking semantics must not change.

The nested interop list has an internal method, currently named AquireInterop, that takes an adapter id and looks up InteropList.interfaceList[adapterId]. According to its doc comment, it returns an InteropLock that is already held, and the caller must dispose it. Every adapter operation in this class wraps its ESP interop work in a using block around that call: OnEnableAdapter, OnDisableAdapter, the add path that registers the item first, the scan, the connect (where the lock is held through DHCP and time sync), the disconnect, and the status polling loop that calls WifiGetConnectionStatus. The only problem is the spelling of the name. Nothing about what the method does is wrong.

I'm doing a straight rename to AcquireInterop. I considered two alternatives. One is a different name, such as AcquireLock, since the method really returns a lock. The other is keeping the old name as a forwarding shim. I reject both. A new name is a larger semantic change than the complaint calls for, and the old spelling is exactly what we want gone. A shim makes no sense for an internal member whose callers all sit in this file.

Because the method is internal, callers elsewhere in the same assembly could exist. Before settling on a single-file edit I still need to search the project for any other reference to AquireInterop, including test code that uses InternalsVisibleTo. If none turn up, renaming the declaration and the seven call sites is the whole change. The doc comment and the comments about lock lifetime stay accurate as they are.

I'm keeping behaviour identical. The null checks on the returned connection in the enable, disable and add paths remain. The scan, connect, disconnect and polling paths keep dereferencing connection.ESPInterop directly, as they do today. I'm not touching that inconsistency here, because this change is purely a rename. The ordering in the add path also stays: interopList.Add(item) runs before the lock is acquired, so the id is registered first.

No runtime behaviour changes, so a successful compile is the main check. An unupdated call site simply fails to build. If existing tests exercise enable, scan or connect through the platform implementation, they should pass unchanged. A short grep for the old spelling afterward confirms that no comments or log strings still carry the typo.